In ScrollOnNewItem, the element fetched as the control's first visual child's first child is held in a local called `border`, then cast straight to ScrollViewer. The name misleads readers about what the element is. It should describe the element's position in the visual tree, with behaviour unchanged.

Once AssociatedObject is set, the method takes the first child of the control's first visual child via two nested VisualTreeHelper.GetChild calls. It returns early on ArgumentOutOfRangeException when the template has not produced those children. Otherwise it casts the result to ScrollViewer and stores it in scrollViewer. The local holding that element is called `border`, but nothing here treats it as a Border. The only thing the code relies on is that it sits two levels down, and the comment above already says so. I'm renaming it to `grandchild` so the name matches that comment and the cast no longer reads as contradictory.

I could replace the fixed-depth lookup with a search for the first ScrollViewer in the visual tree. That would change which templates work and how failures show up, so it belongs in its own change, not a naming fix. Nothing about the try/catch, the early return or the cast changes here. No test needs to change. Existing tests for scrolling on new items should simply still pass, and no other reference to the old name remains in the method.